Pinching with two fingers in the garage barely zooms the camera. The zoom only reacts on the frame a finger first touches down, and it compares against a finger distance left over from an earlier pinch. Spreading the fingers should zoom in and pinching them together should zoom out, smoothly, on every frame the fingers move. Separately, if the camera starts tilted slightly upward, its orbit pitch should pick up from that small upward angle instead of snapping.

Today the pinch branch only runs when `Input.GetTouch(0)` or `(1)` is in `TouchPhase.Began`. On that frame the finger deltas are zero or close to it, so the step is tiny. `curDist` is then compared with `lastDist`, which this branch never refreshes, so the direction of the zoom can come from a stale value. I'll run the branch on any frame where either touch is `Moved`, and rebuild `lastDist` from each finger's `position - deltaPosition`. That gives the true previous-frame spread and avoids relying on state carried between pinches. A finger held still while the other moves still works, because its delta is zero. The other camera scripts' pinch code gets the same `lastDist` fix so all of them behave alike. A test should feed two `Moved` touches spreading apart over several frames and check that `distance` drops by a steady amount each frame. It should then move them inward once and check that `distance` grows back.

In start-up, `eulerAngles.x` comes back as 0 to 360, so a slight upward pitch reads as something near 360. The pitch then probably gets clamped or slerped toward that large value, and the camera jumps. Mapping anything above 180 to its negative equivalent keeps `startY` continuous with where the camera actually is.